Saving an inventory record in the version 10 format only writes the three user-defined text and number fields. Category, item code, description, discount type, the blocked/fixed/show-quantity/physical flags, unit size, the sales and purchase tax types, and allow-tax are read on load but never written back. Any edit to those fields is therefore silently lost on save. Pack should write everything UnPack reads, so that a record round-trips intact.

Today Pack casts the structure to BtrInventoryV10 and only fills the user-defined text and number slots. Its own comment admits that category, code, description, flags and tax types are read in UnPack but never written. So every record written through this path either keeps stale bytes in those fields or loses them, depending on how the structure is created. That probably needs a look upstream. The fix is to mirror UnPack field by field, using the same BtrBitConverter helpers already used here. GetBytes with an explicit width covers the fixed-length text and numeric fields: 3 for _Category, 15 for _ItemCode, 40 for _Description and 4 for _UnitSize. GetBytes without a width covers the typed fields _DiscountType, _SalesTaxType and _PurchTaxType. ToByte covers the boolean flags _Blocked, _Fixed, _ShowQty, _Physical and _AllowTax.

I need to check that those widths match the struct's array sizes and the lengths UnPack decodes. A mismatch would shift or truncate data. I also need to see how GetBytes handles strings longer than the width, such as a description over 40 characters. I'm keeping the existing user-defined text handling and its note that the arrays need at least three entries. A test should unpack a populated V10 record, change each of these fields, pack it and unpack it again, then assert that every value survives. It should include maximum-length strings and both states of every flag.